Saving a downloaded picture to isolated storage can leave the JPEG file open if decoding or encoding throws partway through. A later save of the same name, or other access to that file, can then fail. The file handle should always be released, even when the save fails.

Right now the save routine opens isolated storage in a using block, deletes any existing file with that name, and then calls CreateFile. After that it builds a BitmapImage from photoData, wraps it in a WriteableBitmap and calls SaveJpeg at quality 85. Only then does it call Close on the stream. If SetSource or SaveJpeg throws, for example because the downloaded data is corrupt, Close is never reached. The stream stays open inside the store, and a retry's FileExists/DeleteFile path can probably trip over the locked file. Wrapping the stream in its own using block ties its lifetime to the scope, so it is disposed on both the success path and the exception path.

I'm keeping the explicit Close inside the block. It is harmless, because disposing a stream that is already closed is a no-op. I'm also not adding a try/catch here; callers should still see the exception. The page that writes files has the same leak in its catch block, so it needs to dispose its stream there and report the write error to the user. A test should feed invalid image bytes, confirm that the save throws, and then confirm that saving the same name again succeeds.